The fade overlay code in CGameManager uses throwaway local names for the colour it edits. The two fade-in blocks in the update code use `c`, and `Pause` uses `c1`. A reader has to work out from context that each one is the fade renderer's material colour. The other two copies of the logic are spelled differently, so they are also harder to compare. I'd like these locals to have a clear, consistent name in all three places. Behaviour must not change at all: the same alpha values, the same timing and the same material calls. This is part of a wider readability pass across the gameplay scripts.

Right now there are three places that read `m_FadeRen.material.color` into a local Color, change its alpha, and write it back with `SetColor("_Color", ...)`. Two of them ramp the alpha with `238 * (FadeCount / Fade_sec) / 256` while `FadeCount <= Fade_sec` and `FadeCount` is advanced by `TimeExt.SafeDeltaTime`. The third, in `Pause`, sets the alpha to the fixed 0.933333322f. The comment already says this matches the end of the ramp. The logic is fine. The problem is only that `c` and `c1` say nothing about what they hold, and `c1` suggests a counterpart `c` in the same scope when there isn't one.

I'll call all three `fadeColor`. Each declaration sits in its own block scope: two are inside `if` bodies and one is inside the extra braces in `Pause`. So reusing the same name causes no shadowing or redeclaration clash, and the pause path reads the same as the fade paths. I'm not pulling the repeated read-modify-write into a helper, even though the code clearly invites one. That would change structure, and this pass is strictly about naming. The matching renames in CNeon, CReadyStr, CBoxNeonCircle, EnergyObj and CGauge follow the same rule.

Nothing else in the class should refer to these locals, so no other edits should be needed. I also leave the comment about 238/256 untouched. There is no new behaviour to test. The check is that the project compiles and that the fade still reaches about 0.93 alpha over `Fade_sec` on both fade paths. Pause should still show the same overlay alpha, and a quick play-through of game over and pause would confirm it.